When text is extracted from ODT documents, words on either side of a manual line break or a tab inside a paragraph, heading or table cell get glued together. For example, "first line" and "second line" come out as "first linesecond line". This corrupts search terms and anything else that reads the extracted text. Line breaks and tabs inside a block should keep the neighbouring words apart, and the rest of the extraction output should stay as it is.

Right now AddBlocks takes each text:p and text:h element and calls Normalize(element.Value). The table code does the same for every paragraph inside a cell, using p.Value. XElement.Value concatenates only the text node descendants. In ODF a manual line break is the empty element text:line-break and a tab is text:tab, so neither contributes a character to Value. The text before and after them is joined with nothing in between. Nested spans are fine because their text nodes are still descendants, which is why Value was chosen in the first place.

I want one small helper that walks element.DescendantNodes() in document order. It appends each XText value and appends a single space for a text:line-break or text:tab element. Both the block path and the table-cell path will use it instead of Value. I'm keeping the output a space rather than a newline or tab character because Normalize probably collapses whitespace anyway. A space also keeps table cells on one Markdown row, where a real newline would break the table. Walking DescendantNodes keeps the span flattening that Value gave us. Text inside text:s is probably absent, since that element is empty, so this helper doesn't handle it. That may deserve a separate look later.

Tests should cover a paragraph with a line break between two words, a paragraph with a tab, a break inside a span, and a table cell containing a break. Each should come out with the words separated by a single space. A check that plain paragraphs produce unchanged output would also be worthwhile.